Code comments and XML doc summaries in the plugin are full of internal planning labels: "v1.2 Phase D2", "G-5.4", "Phase 23.6", "A안", plan-document paths and so on. They mean nothing to someone reading the code, and they go stale as the plans move on. The converter docs also say "App.Current" and "App.xaml" where the lookup actually goes through the application's resources. The comments should describe only what the code does, in neutral terms. Behavior must not change.

The WPF converters in this file carry doc summaries that mix real information with roadmap tags. DiffCategoryToBrushConverter cites "v1.1 follow-up §2.3" and "v1.2 Phase D2". DiffAwareBrushConverter repeats the D2 tag. ActionToIconConverter and ActionToLabelConverter begin with "v1.2 G-5.4". The ActionToIconConverter summary also says the geometry resources "are defined in App.xaml". That is a claim about another file, when what this converter relies on is a lookup in the application's resources. The useful part of each summary is the behavior: theme-aware system colors, only differing rows get colored, and a null fallback when a resource is missing. I want to keep that and drop the rest.

I considered replacing the tags with a short changelog note, but that keeps the same drift problem. Stripping them and stating the contract is cleaner. I say "Application.Current.Resources" rather than "App.Current", because the wording should name the general resource lookup, not the App class. I don't name App.xaml, so the comment doesn't go stale if the dictionaries move.

The same cleanup runs across the other plugin files. There are Phase numbers in the style audit comments, numbered step prefixes in the reassignment code, the G-series wording in the routines API, the "A안" note and an empty section banner in SupabaseService, and a plan path in the preflight summary. Only comments change, so there is no runtime effect and nothing new to test. A build plus the existing converter tests is enough to confirm nothing broke.